When a PVP match ends, the report sent to the server does not say who the player fought. Because of that, the server cannot score the match for the opponent or add it to both players' battle logs. Only the attacker's side is known today. The match-end report should name the PVP opponent, whether a player or a bot, so that both sides' logs and fame points can be updated.

EndMatch builds a long list of key/value arguments: wrestler ids, hp lost, opponent HPs, opponent wrestler ids, battle_id, damage. None of them identifies the opposing player. The opponent's wrestler ids are there, but the player or bot behind them is not, so the server cannot credit the defender or log the fight against them. The opponent is already held client-side in PlayerInfoScript's StateData.PVPOpponent, as a WPOpponentData with an ID. I'll read it there and add it under "opponent_id".

A few edge cases need care. The same endpoint is used for every event, not only PVP, so the field should be filled only when eventName is "pvp". Tests call EndMatch before the singleton may exist, so I check HasInstance. PVPOpponent may also be null. In those cases I send an empty string rather than leaving the key out, which keeps the argument shape stable. Tests should check that both sides' battle logs name the opponent after a PVP fight, and that fame changes land on the defender too.